Two game tests loop with an unbounded `while` until the level advances or show time starts. If that never happens, the test suite hangs. I want those tests to fail quickly with a clear assertion once a reasonable number of hits is exceeded.

Right now StageIsClearedWhenEveryLineIsHit keeps calling HitLine while Player.inst.GetLevel() is 1. ShowTimeKnivesStickAndScoreTenOnALineOneElsewhere keeps calling HitLine while Gm._isShowTime is false. If a regression stops lines from registering hits, neither loop ends. A CI run would then stall instead of reporting which test broke. This matters more now because the show-time sizing code is changing. It now scales _viewTransform instead of _transform, and a mistake around show time would surface as a hang. I'll keep the loops but count iterations. Each pass asserts the counter is below a cap before hitting: 6 for clearing the stage and 10 for reaching show time. These are probably generous for the current line counts, but I still need to check them against the stage's target-line list and the show-time trigger. A timeout attribute would also work, but an iteration bound fails immediately and is deterministic.

The rest of each test stays as it is. That includes the STAGE-2 and SHOW TIME screen checks, the check that no target line is marked _isRemove, and the score assertions. The tests should pin down two things. The stage must advance within the bounded number of line hits, and show time must arrive within its bound. Otherwise the test fails at the assertion instead of hanging.